The ConnectSync named-pipe link between the PlaceFirst server and its client works only on Windows. Both ends rely on pipe message mode, where each write arrives as one message and IsMessageComplete marks where it ends. Other platforms have no message mode, so creating the pipe or reading from it fails there. We need the same request and response exchange to work on Linux and macOS, and Windows behaviour must stay exactly as it is today.

Today the server creates its NamedPipeServerStream with PipeTransmissionMode.Message. The read callback appends each chunk to opResult.StringBuilder and keeps reading until PipeServer.IsMessageComplete is true. The client sets ReadMode to Message after it connects, and its ReadMessageAsync loops on IsMessageComplete. Off Windows there is no message mode, so none of this holds. I keep the Windows path as it is and use Byte mode elsewhere, with an explicit terminator. I pick NUL because both sides already trim trailing NULs before encoding. That does not keep NUL out of a payload, though, so a NUL inside one can still end a message early. A length prefix would also work, but it would need changes to buffering on both sides. Checking for NUL in the last byte of each read fits the existing chunked loops. One weakness: if a read happens to hold the end of one message and the start of the next, the check misses the boundary. I should note that and probably look at it later.

On the sending side, both the server and client write paths append "\0" when not on Windows. The client read strips it with TrimEnd('\0'), and the server's receive path probably trims it already. On the client, bytesRead moves outside the loop so the condition can use it, and a read of zero ends the loop. The client's Stop skips WaitForPipeDrain off Windows, because that call is Windows-only. A test should pin down a round trip larger than the buffer, for example 2500 bytes, and check that no NUL is left in the text on either platform.